The sale screen needs its module numbers from TB_MODULOS_IXROVEL in one place. That covers attendance, changing the salesperson with F7, and selling a product without stock. It also needs a "fidelizado" (loyal customer) value in the existing enum beside Rede and Prospeccao. Without these names, callers fall back on bare numbers.

The Auxiliar class has an enum that ends with Rede = 22 and Prospeccao = 23. It has no value for a "fidelizado" customer. Auxiliar's ATENDIMENTO enum holds only ID_MODULO, which its summary describes as the point-of-sale module in TB_ACESSOS. Any sale-screen code that checks access to attendance (560), to the F7 salesperson change (563) or to the no-stock sale (354) would have to use raw numbers. I add FIDELIZADO = 24 as the next value in sequence. I put the three module numbers into ATENDIMENTO with a comment tying them to TB_MODULOS_IXROVEL (004). Grouping them there fits better than scattering separate constants.

ID_MODULO has no explicit value, so it stays at 0. That is the same value it has today. I still need to check that no two members end up with the same value unintentionally. 560 is also used by Form_MenuPrincipal.TelaPedido.EncerraTela. That duplication is intentional, since both name the same module, but the two must stay in agreement. A test should pin FIDELIZADO to 24 and the three module numbers to 560, 563 and 354.